A RasterM whose cell size is infinite, meaning a grid over an infinite extent, gives nonsense edges and cell lookups. Right and Bottom compute to NaN or the wrong infinity, and Col and Row do arithmetic with infinity. Such a grid should report edges at positive and negative infinity and map every point to its first cell, so lookups and balloon text keep working.

Right computes _left + _cols * _cellSize and Bottom computes _top - _rows * _cellSize. With an infinite _cellSize and zero rows or columns, the product is NaN. When _left or _top is itself infinite, the sum can also come out NaN or point the wrong way. Col and Row divide the offset by _cellSize and floor the result, then pass it to CInt. Any infinite or NaN quotient there cannot convert cleanly to an integer, and the edge adjustment compares x against Right, which is already broken.

I'll short-circuit on Double.IsInfinity(_cellSize). Right returns PositiveInfinity, Bottom returns NegativeInfinity, and Col and Row return 0, because the whole extent is one cell. Guarding at the top of each member is simpler than trying to make the arithmetic come out right for every combination of infinite origins. Callers that read values at (row, col), such as the balloon text path, should then land on cell 0. A test should pin down that Right and Bottom give those infinities and that points far out, including at the extremes, map to row 0 and column 0.